Army spending drifts upward whenever the player switches support from one Soviet faction to another. Each new pick adds 200 to gosplan_roshodi_army, but nothing is taken back for the faction just dropped. So 1000 becomes 1200 on the first pick, 1400 after one switch, and keeps growing. Backing any faction should cost a flat 200 in total. Switching should leave spending where it is, and dropping support should bring it back to the base value. Otherwise players are penalised just for changing their minds, and the budget no longer reflects the real state.

Today each of the eight faction handlers in Persimages has the same structure. If that faction's podderjka flag is false, it sets that flag to true and clears the other seven. It switches that faction's sprite to galka and adds 200 to global1.gosplan_roshodi_army. The else branch undoes support. Judging by the existing test, where deselecting Stalin takes spending down by 200, that branch probably subtracts 200. The comment in the Trotsky branch even describes the flaw: a direct switch goes through the "activate" path, so the dropped faction's 200 is never subtracted, and 1000 becomes 1400 after a second pick.

The cause is that the activation path assumes nothing was supported before. Only one faction can be supported at a time, so the 200 is really a charge for "some faction is backed". It is not a per-faction charge. The fix is to add the 200 only when moving from no support to some support, and to leave spending alone on a switch.

The code suggests two ways to do this. One is to subtract 200 whenever some other flag was set and then add 200 unconditionally. The other is simply to skip the addition in that case. Both give the same numbers, but skipping the addition is clearer and avoids a pointless round trip on the budget. I also need a single check for "is anything supported right now". I'll put it in a small private helper that ORs all eight podderjka flags, rather than repeating that eight-way expression in eight places.

The main edge case is ordering. The check has to run before the handler clears the other flags, because afterwards only the new faction's flag is set and the answer would always be true. In the activation branch the clicked faction's own flag is known to be false. So any true flag the helper sees belongs to a different faction, which is exactly the switch case. I'm leaving the deselect branch as it is, since it already brings spending back down by 200 on the one transition from supported to unsupported. The factions_enabled gating, where a disabled faction's click changes nothing, is separate from this and shouldn't be affected.

All eight handlers need the same treatment, namely Trotsky, Stalin, moderates, reformists, liberals, technocrats, Maoists and militarists. If one is missed, switching into that faction would bring the drift back. The explanatory comment in the Trotsky branch also has to be rewritten: it should say that spending rises only on the first pick and stays at 1200 after a switch.

The existing test already runs through this scenario, so its expectations have to change. After picking one faction and switching to Stalin, spending should be 1200 rather than 1400. Deselecting Stalin should return it to 1000. Clicking Trotsky while factions_enabled[0] is false should leave it at 1000. Together these check that the first pick adds 200, a switch adds nothing, a deselect removes the charge, and a disabled faction doesn't touch the budget. Repeated switching should never push spending above base plus 200.